The menu tests do not check two things players notice. The menus should take input from the same gamepad source the gameplay uses, so a press on a second controller works in the level select just as it does in a level. And when a level ends and the game returns to the level select over the main menu, the level select should belong to the player who was playing, while the main menu stays open to anyone. Both behaviours need tests that pin them down. Tests that check unrelated state or touch real save files should be trimmed.

The suite drives screens through helpers like LevelSelect, Press, Frames and Top, and asserts on the resulting screen stack. The level-end test currently checks only the order of the screens: background, then MainMenuScreen, then LevelMenuScreen. It never checks who controls them. Nothing checks that an InputState built for the menus reads from LGM_Game.GamePad, the gamepad source the level reads. If the menus read a different source, a player could drive a level with controller two and then find the menus ignore that pad.

For the input path, I build a fresh InputState and call Update once to set the previous frame. Then I set PlayerIndex.Two's state on LGM_Game.GamePad to B held and call Update again, so B counts as newly pressed. I clear the state back to null straight away so it cannot leak into other tests, and I pass the input to a level select from LevelSelect(0). The test then asserts IsExiting. Feeding the input through the shared gamepad, not through Press, is the point. Press probably builds its own InputState, which would skip the path I want to check.

For the level end, I set screens.inGamePlayer to PlayerIndex.Two before the loop over both results, 0 and 1. I keep the stack-order check but tighten it. The MainMenuScreen's ControllingPlayer must be null, so any pad can use it. The LevelMenuScreen's ControllingPlayer must equal PlayerIndex.Two. Using the second player rather than the first matters, because a default or hard-coded player one would otherwise pass. Whether the screen code already sets these owners correctly still needs a look. If it does not, these tests will expose it.

I also trim two things. In the buy-screen test, the Guide.IsTrialMode assertion checks state that this test is not about. I drop it and keep the check that pressing A does not request an exit. I remove AMissingSaveLeavesProgressAtZero. It deletes lgm.sav under a real storage container path, which ties the suite to the file system and to the order tests run in. The behaviour it covered is probably better checked without touching real files.